Two problems in the skater's jump code. During a transfer, the rider's horizontal speed toward the landing spot ignores how far away that spot is, so the rider overshoots or falls short instead of arriving as the transfer time runs out. Separately, a very short airtime produces a division by zero or a reversed spin rate when the ideal spin is worked out. Both need to behave sensibly.

In the transfer branch, I take the horizontal vector from the skater to `landPos`, normalize it, and divide by the remaining time. That remaining time is `transferTime - timeInTransfer`, floored at 0.1. The result is a speed of one over the remaining time, whatever the distance. I need to keep the distance before normalizing and scale the direction by distance over remaining time. Then the x and z velocity is what actually closes the gap by the end of the transfer. I keep the 0.1 s floor. Near the end, the distance should be small, so the speed stays bounded. The y component still comes from the existing velocity. The obvious shortcut is to skip normalizing and divide the raw vector, but that gives the same result. Keeping the magnitude in a named local makes the intent clearer.

In the spin calculation, `num2` is airTime − 0.25. When it is zero or negative, `facingSpeed` becomes infinite or flips sign. Clamping `num2` to a small positive value would give a huge spin rate. Instead, when there is no time left, I set both `num` and `facingSpeed` to zero, so `idealSpins` comes out as 0 as well. Tests should cover a transfer that lands at `landPos` near `transferTime`, and an airtime at or below 0.25 that gives zero spin with no NaN or infinity.